Several setup files in the Host namespace each carry their own copy of two bits of prefab wiring. One puts a prefab's parts under the group that holds them. The other parks a row template under a hidden "templates" holder so the code can copy it. The cup screens, the training screens and the shop/building popups each do this slightly differently, with their own local helpers. I want one shared way to do both jobs, used the same way everywhere. The cup setup should behave exactly as it does now, just without its private copies.

Right now the cup setup keeps two private helpers at the bottom of its file. `Into(owner, group, parts)` reparents each named field's object under the group field's object. `Part(owner, field)` resolves a field to a Transform, whether the field holds a GameObject or a component. Elsewhere the training file has its own `TrainingInto` and `TrainingHidden`. The building popup declares local `Part` and `Into` closures bound to `popup`. So the same behaviour exists in at least three forms, and a fix to one would not reach the others.

The hidden-template pattern is repeated even more often. The cup lobby, the rewards path, the news feed, the leaderboard, and the tired and injured player popups all do the same three steps: `Node(owner, "templates")`, `SetActive(false)`, then reparent one field's object under it with `worldPositionStays` false. The item-pack popup does it too. The intent is that a template stays active itself and only its holder is inactive, the way a prefab asset is. That intent lives only in scattered comments.

I'll move `Part` into the shared partial class next to `Node` and build three things on it. The first is `Move`, which reparents fields under a given parent. The second is `Under(owner, group, parts)`, which is `Move` with the parent taken from another field. The third is `Templates(owner, fields)`, which finds or creates the "templates" holder under the owner, deactivates it and moves the fields into it. A separate `Template<T>` covers the training case, where the template's holder has to sit beside it under its current parent rather than under an owner component. I'm giving `Under` its own name rather than keeping `Into`. A shared `Into` would collide in meaning with the popup's local closure, and `Under` reads better at the call site. In the cup file every `Into` becomes `Under` with the same arguments, and every three-line template block becomes one `Templates` call. The private `Into` and `Part` then get deleted, so the shared `Part` is the only one.

There are a few edge cases. `Templates` uses `owner.transform.Find("templates")` before creating a holder, so calling it twice on the same owner reuses one holder instead of making siblings. It also deactivates the holder every time, not only when it creates one. `Find` returns a real null when nothing matches, so the `??` fallback is fine here. In the tired and injured loop I used to keep the `row` transform and add the Button to it after moving it. Now I look the part up again after `Templates`. That is the same object, and it still gets the Button after being reparented, so the order is unchanged. `card` and `stop` are now fetched after their `Templates` call, where before they were fetched before being moved. The tired row's condition colours move behind a shared `ConditionColours()`, probably because training uses the same five-step green-to-red list. I need to confirm it returns the identical list, in the same order, as the inline one it replaces.

Beyond this file, the training setup drops `TrainingInto` and `TrainingHidden` in favour of `Under` and `Template`. The building popup drops its local closures for `Under(popup, ...)`, and the item-pack popup uses `Templates`. The old training helper definitions should go once nothing calls them. Other setup files probably have more copies of the pattern, and they still need a look.

A test should load the cup prefabs and check several things. Each moved template, such as `cupMatchNode`, `rewardNode`, `newsFeedNode`, `cupLeaderBoardNode` and `playerNode`, should be active itself and sit under an inactive child named "templates" of its owner. The grouped parts, for example `buttonImage` and `buttonText` under `playButton`, or the win parts under `winGroup`, should have the expected parent. Calling `Templates` twice on one owner should leave a single holder.